WriteDfdPoint ignores the PointDataFormat it is given. It always reads name, x, y, z, l and layer from fixed column positions. A data block with fewer columns, such as name-x-y or name-x-y-z, cannot be written correctly. The writer should honour the format so that only the columns the format declares are read.

Today WriteDfdPoint hard-codes the indices 0 through 5 for name, x, y, z, l and layer. It then passes them to DfFormat.ToDfdPoint, and its own summary admits that dataFormat is not read. A caller asking for a shorter format still gets z, l and layer looked up at columns 3, 4 and 5, which may not exist. Name, x and y stay at 0, 1 and 2. For the rest, I'll derive each index from dataFormat by comparing the enum: z exists from NameXYZ onward, l from NameXYZL, and layer from NameXYZLL. An absent column becomes -1.

This relies on the PointDataFormat values being ordered by how many columns they add, so I need to confirm the enum's ordering. I also need to check that ToDfdPoint treats -1 as "no column" rather than indexing with it. That may need a change there too. The doc comment gets updated to describe the new behaviour. A test should write a name-x-y block and a full block, and check that the output has no z, l or layer values in the first case and all of them in the second.